Sending the "receive" notification email crashes with a null reference when a form-analysis result exists but contains no analyze result. In that case the email should still go out, with the insights and results sections dropped from the template, the same as when nothing was analyzed.

While building the receive email, I compute hasInsights and hasResults to decide whether to strip the insights and results divs from the HTML template. Both chains use null-conditional access on receive and AnalyzeFormResult. They then use a plain dot on AnalyzeResult before reading InsightResults and DocumentResults. If receive and AnalyzeFormResult are non-null but AnalyzeResult is null, dereferencing it throws. That aborts the whole email instead of just omitting those sections.

The smallest fix is to make that one access null-conditional in both expressions. A null AnalyzeResult then makes the comparison false, and the existing removal logic handles it. That is the same path already taken when AnalyzeFormResult itself is missing. I prefer this over an early guard or a separate branch because the surrounding code already expresses "absent means hide the section" this way. A test should build a receive whose AnalyzeFormResult has a null AnalyzeResult. It should check that no exception is thrown and that both the insights and results divs are removed from the body.